The press-and-hold handlers that RegMsg attaches to mainObj's down and up events are put into Listeners in a form that does not unhook them, and probably does not compile. Once RemoveMgs runs, those handlers should be detached so stale callbacks don't keep firing.

Today RegMsg writes `Listeners += EventTriggerListener.Get(mainObj).onDown += OnHoldPeculiaritiesObj`, and the same for onUp. The inner `+=` does subscribe the handler. But the value that then goes into Listeners is the event trigger's own delegate, not something that removes the subscription. Listeners appears to hold Melvitor.Rex handles that RemoveMgs disposes. A raw delegate of the trigger's type probably doesn't convert to that, and even if it did, disposing it would not unsubscribe anything. So the handlers either break the build or outlive the panel.

My plan is to look up the trigger once and subscribe both handlers on it. Then I add a single ActionHandle to Listeners whose action does `-=` for both. Capturing `trigger` means the unhook hits the same component that was subscribed, even if mainObj is reassigned later. The same pattern is needed in the sibling class that has an identical RegMsg. A test should check that after RegMsg and then RemoveMgs, down and up events on mainObj no longer reach OnHoldPeculiaritiesObj or OnUpPeculiaritiesObj. It should also check that repeated register/remove cycles don't stack handlers.